The device tests set up a business by writing the Business and Calendar rows straight into the backend tables with a made-up id, as if the app created them. Offices are really created by the portal, disabled until the owner registers them in the app. Tests should reach that same state, so the booking flow is exercised against an office that has actually been registered through the app.

Today the `Business` helper invents a Guid, attaches it to the business user through `AddUser`, posts a Business row with that Id, then posts one Calendar row per day, every day from 0 to 6 or just the `day` passed in, each from 09:00:00 to 11:00:00. That produces an office the real flow never creates. I'll add the user with an empty business id and have the portal set the office up through the shared `PortalOffice` helper, passing the same day range as (day, "09:00", "11:00") tuples. Its return value becomes `businessId`, and the Service and Customer posts stay as they are. This replaces hand-written Calendar rows with the portal's own payload. Tweaking the table posts instead would keep the tests away from the portal path.

A portal office starts disabled, so the customer booking test has to let the owner register it first. `OwnerRegistersTheOffice(Business(), Pw, businessId)` logs the owner in and waits until `IsDisabled` turns false. It then wipes the phone and resets the app statics, so the customer's login starts clean. That test should pin down that a registered office is bookable. The other test files move to the same helpers.